Callers of the progress-dialog helpers pass their error formatter, exception logger and success callback under different parameter names in each view model, for example onError/onErrorX/onSuccess here and error/handleException/onSuccessed or cvt/expCallback/successed elsewhere. The helpers should take one consistent set of names everywhere, so call sites read alike and stay easy to maintain.

In SettingActionGroupConetntViewModel the read and send calls pass named arguments onError for the friendly-error formatter, onErrorX for the logger callback, and onSuccess for the success callback. For the read, the success callback checks !onLoaded before doing anything. For the send, it shows Text_Send_Success. Other view models call the same kind of helper with their own spellings, such as errorPrompt/onException/onCancel and errorHandle/logError. That suggests the parameter names were never fixed. I am settling on exFormatter, exHandler and success across the board, and this file has to follow.

The lambdas themselves stay the same: GetFriendlyError with Text_Read_Failed or Text_Send_Failed, logger.LogError, and the same success bodies. Only the argument labels change. I could drop to positional arguments, but the optional parameters probably don't line up the same way in every overload, so named arguments are clearer. The build is the real check here. Every call site must compile against the renamed parameters, and the read path must still suppress the success box while onLoaded is set.